The battle test with the hero and the friend against the beast and the bird only checks that the victory screen appears. It never checks that the enemies' AI picks the one ability it should among the three it weighs. It also never checks that the poison the sting inflicts does anything or ever ends. The poison status in the test game has no effect of its own. The test should show that the enemies use only the sting and the party only the strike, and that the poison bites on its holder's turn and then ends during the battle. Without that, AI weighting and status activation could break unnoticed.

Today the test presses the action button until a BattleVictoryMenu exists, then checks the rewards shown. Nothing looks at which abilities were used or at statuses. The poison in the fixture is only described as ending after its first activation, and it has no activation that deals damage. So a damage-over-time action could never show up even if I looked for one. The fixture needs the poison to bite for 1 damage when its holder becomes ready, and to end on that same listener with activations counted. That fixture work belongs in the TestGame setup, not here.

In the test I want two kinds of evidence. The first is live state: while pressing, I watch the main party's statuses. I record that someone held PoisonID and that, later, while the battle is still active, nobody does. Checking IsBattleActive matters, because statuses might be cleared when the battle closes, and that would fake an ending. The second is the turn manager's action queue history. It should contain at least one enemy BattleActionAbility, so the assertion on all abilities is not vacuous. Every ability there should be StingID on the enemy side and StrikeID on the party side. The history should also contain a BattleActionDot, which shows the bite actually ran as its own action.

One edge case: a holder might die before its turn comes, or the poison might be reapplied each turn. The sting lands every enemy turn, so "ended" means a moment with no poisoned party member, not a permanent cure. That is why I track the transition and not the final state. The comment above the test should say this too.